When a landscape report is printed through a preview, the preview can still draw each page upright. The table then lands in a landscape-shaped area that does not fit the page and comes out clipped or off-place. Report tables should sit inside the page margins no matter how the page is drawn, so that preview and print agree.

Today the print page handler in Common.Report.Tool3 passes e.MarginBounds straight to pages[page_].Table.Draw. MarginBounds is worked out ahead of time from the page settings, orientation included. A preview, however, can keep the page upright while those bounds are still landscape-shaped, so the rectangle no longer matches e.PageBounds, the surface actually being drawn on. My plan is to build the bounds myself: take e.PageBounds and inset it by the Left, Top, Right and Bottom values of e.PageSettings.Margins. Swapping width and height whenever Landscape is set is the other option, but it would guess at what the preview does, and insetting PageBounds follows whatever page it really hands over.

There is an edge case: if the margins are wider than the page, width or height can go negative, and I am leaving that alone for now. The page-number text drawn just after the table probably still takes its position from its own bounds, so that needs a look to keep it consistent. A test should print a landscape report through a preview or print controller and check that the table's bounds sit inside PageBounds with the margins applied.